The handler that totals the four cost-component fields into the overall cost field stores each parsed value in numbered locals, so a reader can't tell which component is which. It should read clearly while producing exactly the same total as today.

Right now the method parses devTextEdit5, devTextEdit6, devTextEdit7 and devTextEdit12 with decimal.Parse into num1 through num4. It adds them into num5 and writes num5.ToString() into devTextEdit4, all inside a try with a catch on Exception. The numbered names hide what each control holds. I plan to name the locals for the cost component each field carries: labor, material, equipment and other. I'll drop the intermediate sum and assign the parenthesised addition's ToString() straight to devTextEdit4. This matches the tidy-up happening elsewhere, where num/num2/num3 become qty, price and amount.

Behaviour must not move. The same four controls are parsed in the same order, so the first unparsable field still throws from the same point into the unchanged catch. The addition order stays the same, decimal addition gives the same result, and the default ToString formatting is untouched. A test should set the four fields to known decimals, with trailing zeros and a negative value, and check that devTextEdit4 shows the same string as before. It should also confirm that a non-numeric entry still lands in the catch path.